When an option's request parameters have a different type than its defaults, they are converted with a plain general-purpose conversion. That only covers the basic convertible types, so ordinary inputs probably fail: a null sent for a value-type default, an enum given by name, or a value whose target type is not directly convertible. The request then errors out before the option is built. I want every place that merges request parameters with defaults to convert them the same way and to handle these cases. Mismatched values should still be reported clearly.

Every option builder in these model files merges parameters the same way. The request values come first, left to right. The defaults fill the remaining positions. Take trims any excess to the number of defaults. Zip then pairs each value with its default, and when the runtime types differ, the value goes through Convert.ChangeType with the default's type. The Tipo of a null parameter is typeof(object), so a null always counts as a type mismatch. Convert.ChangeType only works through IConvertible. It throws for null when the target is a value type, it cannot turn a string into an enum, and it rejects any target type other than object that is not IConvertible, unless the value is null. Those are probably the failures users hit, because request parameters often arrive as strings or as a different numeric width than the default.

The pattern is copied into many lambdas across several files, both in the multi-line Zip form and in long one-line chains. Patching each call site with its own special cases would make them drift apart. I'd rather route every one of them through a single helper, Convertir(valor, tipo), and keep the comparison and the fallback to p_parametro.Valor exactly as they are. The merge logic itself should not change: ordering, defaults, Take and Zip stay as they are. Only the conversion step moves. The helper has to be reachable from every one of these classes, so where it lives and how each file refers to it still needs a look.

The helper should cover null going to a value type, enums given as a name or a number, and nullable targets by converting to the underlying type. It should fall back to Convert.ChangeType for everything else, so that values which convert today still convert to the same result. Some inputs still cannot be converted. One comment says the string "abc" against an int default throws FormatException before any delegate is returned. If that stays true, the comment holds. Another comment describes the conversion as Convert.ChangeType "which throws if no conversion exists". That comment has to be reworded to describe the new helper. There are also files beyond the ones I'm reading, and I have to find every remaining Convert.ChangeType in this merge so no builder is left behind.

Tests should fix the behaviour at these boundaries. The string "5" against an int default must still produce 5. A null against an int default must not throw, and what it produces needs a decision. An enum name must convert to the enum. A value whose type already matches must pass through untouched. A true mismatch such as "abc" must still fail before any delegate is built.